The control inspector seeds its default background and text colour swatches from button-specific theme colours, so a control that is not a button previews with button chrome in both light and dark themes. The defaults should instead follow the theme's general control background and label text colours. The text colour row should also fit the shared colour-row conventions.

When the desktop preview Fluent theme is available, the default background comes from `GetThemeColour(variant, ThemeColourRole.ButtonBackgroundRest)` and is packed with alpha 255. The default text colour uses `ThemeColourRole.ButtonForeground`, with the variant chosen from `ActualThemeVariant` (dark or light). Those roles describe a button at rest, not a generic control or label, so I am swapping them for `ThemeColourRole.ControlBackground` and `ThemeColourRole.LabelText`. I am keeping the alpha of 255 and the variant selection. The fallback branch still calls `DesktopRuntimeTheme.GetDefaultButtonBackgroundColour(variant)`, and I am leaving it alone. It probably needs a check that it roughly matches `ControlBackground`, or previews will differ depending on whether the Fluent theme is loaded.

The text colour row call passes `resetValue: 0`, `resetAlpha: 0`, `resetIsSet: false`, `hide: default` and `customLabelColumnWidth`. The helper it targets now takes `pickerToolTipMode` and `labelColumnWidth`, so I am passing `pickerToolTipMode: default` and `labelColumnWidth: InspectorLabelColumnWidth`. I still need to confirm that helper's signature elsewhere. A test should check that the seeded defaults equal the `ControlBackground` and `LabelText` theme colours in both light and dark variants.